The biometric record field classes, including the validity period, still report validation results with the old item-level and pass/fail/not-applicable values. They also mark themselves with the PIV special type. The rest of the library now uses the shared level and result vocabulary (L1/L2, Ok/Error/Warning/Message), and these fields need no special handling. The result is mismatched reports, and these classes block the move to the shared types. Field results should use the common vocabulary, the fields should carry no special type, and every range check and message should behave exactly as it does now.

Today `ValidityPeriod` sets its name to "Validity Period", fixes both lengths at 16 and sets `SpecialType` to `eSpecial.PIV`. Each sub-check returns a `Result` at `eLevel.ITEM`. The Day check reports 0xFF as `NOT_APPLICABLE`, values 1 through 31 as `PASS`, and anything else as `FAIL`. Hour, Minute and Second fail above their maximums unless the byte is 255, report 255 as `NOT_APPLICABLE`, and otherwise pass. Month treats 0xFF as unassigned and passes 1 through 12. Year combines its bytes through `ByteUtilities.UnsignedValue` and fails only on zero, so all-0xFF passes. The Z check requires 90 ('Z'). All of these checks are correct. The only problem is the vocabulary they report in. Sibling fields such as `BiometricDataQuality`, `Creator`, `FASC_N`, `Reserved` and `BiometricType` have the same mismatch, and `BiometricCreationDate` still uses its own `Enumerations` values.

I'll convert the field in place rather than add aliases that map the old enum names onto the new ones. Aliases would keep two vocabularies alive, and readers would still have to translate between them. The mapping is direct. `ITEM` becomes `L1`, because these are per-item checks. `BiometricCreationDate` uses `L2` for its checks, so the two levels stay distinct. `PASS` becomes `Ok` and `FAIL` becomes `Error`. `NOT_APPLICABLE` becomes `Message`, not `Warning`, so an unassigned 0xFF still reads as informational rather than as a problem. That keeps the current meaning for this field. `BiometricCreationDate` reports its unassigned cases as `Warning`, which is a separate semantic question I'm not settling here.

`SpecialType` becomes `eSpecial.None`. These fields are plain fixed-length binary fields, and whatever the PIV tag triggered probably no longer applies. The code that reads `SpecialType` should still get a look to confirm nothing depends on `PIV` for these classes. I'm adding a using for the `Binary.Classes` namespace to each file, probably because `Field` or the byte helpers resolve from there now. I'm also dropping the `ReadOnlySpan<byte>` wrapper around `Year.ToArray()` and passing the array directly. That implies an overload of `UnsignedValue` that takes a byte array. I need to confirm it exists and produces the same value, because the Year result depends on it entirely.

For edge cases, the boundaries must not move. Day 0 and 32 are errors and 1 and 31 are ok. Hour 23 is ok, 24 is an error and 255 is a message. Minute and Second are ok at 59, an error at 60 and a message at 255. Month 0 and 13 are errors and 0xFF is a message. A Year of zero is an error and 0xFFFF is ok. A Z byte other than 0x5A is an error. The interpolated message strings stay word-for-word the same, so any report comparison that keys on message text is unaffected.

The other field classes need the same treatment. `Creator`, `FASC_N` and `BiometricType` pass `eLevel.L1` to `AssertTest.Opaque`, and `Reserved` passes `L1` to `AssertTest.Equal`. `BiometricCreationDate` drops its `BioCTSCore` import and qualifies `Library.Enumerations` explicitly, because both namespaces expose the same names. Any remaining consumer that filters on `ITEM`, `PASS`, `FAIL` or `NOT_APPLICABLE` will stop matching these results and needs updating too.

Tests should pin the level, the result and the unchanged message for each boundary listed above, for every `ValidityPeriod` check. They should also assert that each converted field reports `SpecialType` as `None`, keeps the same field name and min/max lengths, and that `Reserved` still yields `Error` for non-zero bytes.